The helpers that set a property across a mix of controls and toolstrip items (enabling, showing, setting text, setting width) each repeat the same loop. The loop flattens the items and checks for Control or ToolStripItem, then casts the item and assigns the property, once per branch. That is four near-identical copies. Adding another such helper means pasting the loop again, and a fix to one copy can easily miss the others. I want these setters to share one routine. Their public signatures and their observable behaviour must stay the same for existing callers.

Right now SetEnabled, SetVisible, SetControlsText and SetFormWidth all have the same body. Each walks FlattenItems(items). When an item is a Control it casts with DirectCast and assigns the property. When it is a ToolStripItem it casts to that type and assigns the same property. Anything else is skipped. Only the property name and the value differ between them. The duplication exists because Control and ToolStripItem share no common base or interface that carries Enabled, Visible, Text or Width, so each branch needs its own cast.

I'll add one private SetEach that takes the items, a property name and a value. It keeps the same type filter, Control OrElse ToolStripItem, and assigns through CallByName with CallType.Let. Each public method then becomes a single call. I could pass a pair of lambdas, one per type, but that leaves every caller writing both casts and saves little. Late binding through CallByName removes the per-type branches entirely, and this file already deals in Object items. The costs are a string property name that the compiler can't check, plus reflection overhead. Both look acceptable for UI setup code that runs a handful of times.

Edge cases to watch: CallByName must find a settable property on both types under the exact names "Enabled", "Visible", "Text" and "Width". The value goes in as Object, boxed Boolean, String or Integer, and has to bind to the property's declared type. A Nothing text should still reach the property rather than being dropped. Items that are neither type must stay silently ignored, and nested arrays must still be flattened by FlattenItems.

Tests should mix a Button, a ToolStripMenuItem, a nested array and a stray non-UI object, then check each property on both kinds. Other helpers in the file that still hand-roll this loop probably deserve a look too.